The Object Explorer's confirmation dialogs never say which items they are about. This covers moving a department to the top, removing a reviewer, and the drag-and-drop questions for departments, exceptions, reviewers and delegates. A user who misdrops has no way to notice from the dialog text. Each question should name the nodes involved: the dragged item and its target, or the node being acted on.

Separately, dropping a person onto a delegates list registers the delegation with the wrong identities. It should record it between the dropped person and the person who owns the list.

Every confirmation in this module goes through the private helper `Ask`. It looks up headline, message and button texts with `MyRes.Get` and passes them straight to `CommonDialogView.ShowDialog`. The message is used exactly as the resource holds it, so nothing about the actual nodes reaches the user. "Move this department?" reads the same whether the drop landed on the intended target or on its neighbour.

I will give `Ask` a trailing `params object[]` argument and run the message through `string.Format` with it. Each call site then passes the names it knows about:
- `node.Name` for the context-menu actions
- `draggedNode.Name` and `targetNode.Name` for department and exception moves
- `person.Name` and `target.Name` for reviewer drops

I prefer this to formatting at each call site, because every call already routes through `Ask` and the lookup-then-show logic stays in one place. Using `params` keeps the call shape close to what it is now.

The edge case here is the resource strings themselves. `string.Format` throws if a message contains a placeholder index beyond the arguments supplied, or has stray braces. So I still need to check that each message key used here carries `{0}`, and `{1}` where two names are passed, in every language. Any other caller of `Ask` that passes no names must have a message with no placeholders. A null `Name` simply formats as empty, which is acceptable.

The delegate branch has a real bug beyond the wording. A `HasTheseDelegatesList` or `DelegateOfList` node is a list that hangs below the person it belongs to. The current code still passes `target.PrincipalID`, the list node itself, as one side of `AddDelegate`. It passes `person.NodeID` as the other, which is a node identifier rather than a principal. The person the delegation is about is the list's parent, so I will take `target.Parent`. If that is null, I return false rather than guess.

The argument order stays as it was:
- On a "has these delegates" list, the owner is first and the dropped person second.
- On a "delegate of" list, the dropped person is first and the owner second.

Only the identities change, to `PrincipalID` on both sides. The question text gets the names in the same roles: the delegate first and the represented person second, swapped according to the list type. I read `owner.Name` once for this.

The department branch keeps its existing short-circuit, so a drop onto a non-department still returns false without asking. The exception and reviewer branches keep their three-way answers. Only the message content changes there.

For tests, the valuable thing to pin down is the delegate drop. Dropping person A onto B's "has these delegates" list should call `AddDelegate` with B's principal and then A's. Dropping onto B's "delegate of" list should call it with A's principal and then B's. A list with no parent should add nothing and report failure. The formatting side is best guarded by a check that every message key `Ask` is called with formats cleanly with the number of names supplied.

The existing `ObjectExplorerDataModelTests` class probably shares the RBO client with other test classes. I will put it into the `RBOClient` collection so xUnit does not run it in parallel with them while I add these cases.